In the building data's Init, the scratch integer used to read both the "books" count and the "state" value is named stateInt. That name misleads readers into thinking the books count is a state. Rename it so Init reads clearly, with loading behaviour unchanged.

Init declares one int, stateInt, and reuses it as the ref target for two parses. First it receives "books", which goes into books.Value. Later it receives "state", which is cast to BuildState. Because it is called stateInt, the books line reads as if a state were being stored in the books count. Anyone reviewing the save/load path could reasonably suspect a copy-paste bug there. The reuse itself works, so I only need to fix the misleading name.

I could split it into two separate locals, one per field. But the existing pattern already shares one scratch value, and a neutral name like tmp is the smallest change that removes the confusion. Behaviour must stay identical. If "state" is absent from the table, tmp probably still holds the books value before the cast, just as stateInt did today; that is worth a separate look. A load round-trip test for books, popular and state would pin this down.